The opportunity detail page breaks when a notice's financial settings have no advance-payments value set. The amortization plan grid decides whether to show its "% of amortization" header and cells by reading that setting. When the setting is missing or empty, that read fails instead of simply hiding the column. Notices without advance payments configured should render normally. The "% of amortization" header and its per-row cells should be hidden in that case. When advance payments is explicitly true the column should show as before, and header and cells should stay aligned.

Right now both the `thAmortizationValueCol` header and the per-row `tdAmortizationValueCol` get their `IsVisible` from a `DelegateValueWrapper<bool?>`. That delegate reads `this.Model.CurrentNotice.Value.FinancialSettings.Value.AdvancePayments.Value.Value` directly. The delegate runs at render time, as the comment says. If `AdvancePayments` is null, or its wrapper holds no value, that dereference throws while the grid is rendering. So a notice that simply never had advance payments configured breaks the page. The cause is that the visibility check treats a missing flag as impossible when it is really a normal state meaning "not enabled".

I'll guard the same expression in both places. First check `AdvancePayments != null`, then `AdvancePayments.HasValue`, and only then read `.Value.Value`. Because `&&` short-circuits, the final read only happens when there is something to read, and a missing flag evaluates to false, which hides the column. I considered making the delegate return null for the `bool?` instead. But I don't know how the grid treats a null visibility, so a plain false is the clearer choice. I'm keeping the guard inline in both delegates rather than pulling it into a shared helper. Both sit in the same file, though the cell is built in the per-row code rather than alongside the header, and the comment at the cell says the cell deliberately uses the same condition as the header. Keeping the two expressions identical is what stops them drifting apart.

I'm only guarding `AdvancePayments`. `CurrentNotice.Value` and `FinancialSettings.Value` are still dereferenced without checks. That matches the reported failure, but whether those can be empty on this page still needs a look. One more edge case: the innermost `.Value` is whatever the wrapper's `Value` returns. If that is itself a nullable bool, it could still fail. That needs checking against the wrapper type before I rely on `HasValue` alone.

Tests should render the amortization plan grid in three states: `AdvancePayments` null, present but without a value, and false. In all three, rendering should succeed, and both the header and every row cell should be invisible. A fourth case with `AdvancePayments` true should show the header and all cells, confirming the existing behaviour is unchanged. Each case should assert that header and cell visibility match.